The report tests open a MariaDB connection per test class instance but never close it. Over a full test run this leaves many connections open against the local database started by start-db.sh. Each test's connection should be released when that test finishes.

ReportTests holds a MySqlConnection in objCnn. The constructor sets up the data for each test: it inserts rows into Products, ProductNewGroup and ProductNewGroupMapping through Exec. Nothing ever closes that connection. The test framework creates a new instance of the class for every test, so each test probably leaves one open session on the server. Those sessions pile up until garbage collection or process exit gets to them. That can run into the server's connection limit, or leave locks and uncommitted state hanging around between tests.

The fix is to have the class implement IDisposable and close objCnn in Dispose. The framework probably calls Dispose after each test, which pairs the teardown with the per-test setup in the constructor. This is better than opening and closing a connection inside Exec, which would change how the setup statements share a session. Close is safe to call on a connection that is already closed. A test of this only needs to check that runs no longer leave server connections open.